When cSQLSelect binds a ? placeholder to a string value and that value meets an integer column or expression, the query now fails. The old driver accepted this, and callers often pass ids as strings. That behaviour should work again.

Today the parameter binding in cSQLSelect takes each element of the VO array and sets param.Value from __Usual.ToObject. Npgsql then infers a type from the .NET value, so a string goes to the server as text. A comparison like "id = ?" with "5", or "? = 2" in the test, then fails with a type mismatch. The old driver wrote the value straight into the SQL text, so the server read it as the type of whatever it met. I want that back without building SQL by concatenation. The approach is to mark string values as NpgsqlDbType.Unknown, which sends them untyped and lets the server infer the type from context.

I limit this to strings. Other types keep their inferred types, so integers and dates behave as before. Null handling and the earlier branches of that if/else stay as they are. In the test I change the bound 2 to "2" in SelectBindsQuestionMarksAndReadsByName. This checks that a string compares against an integer and that the plain string match on username still returns one row. I should probably also check whether other command classes bind parameters the same way and need the same treatment.